The response-handling code carries local variables that only copy a parameter or hold a value used once, such as an alias for the statistics endpoint and one-shot temporaries before a call. They add noise and make readers look for a distinction that isn't there. I want these removed so the code reads directly, with behaviour exactly unchanged.

Right now `RequestStatistics` copies `statisticsEndpoint` into `position` and passes that to `Target.ApiStringFormatStatistics`. The local function `SpecificRequest8` stores `CreateUrlStringRequest(modelType)` in `urlStringRequest` only to hand it to `adaptee.SpecificRequest`. The registration block parses into `regValue` only to assign `Target.IsRegisteredModel.RegistrationLevel`. None of these names adds meaning, so I'll inline them rather than rename them. A better name wouldn't help when the value is used exactly once, right next to where it's made.

The main thing to check is that evaluation stays the same. The inlined `Convert.ToInt32(...)` stays inside the same `try`, so a failed substring or parse still goes to the existing `catch`. `CreateUrlStringRequest` is still called inside `SpecificRequest8`, so each retry through `RetryOnFault` still builds the URL fresh. The statistics model has the same pattern (an `endpoint` alias, a `statisticsEndpoint` copy in `Load`, a one-use `dateTime`). I'll tidy those in the same pass and rename an opaque parameter there, plus two opaque locals in the AES encryption helper. Existing tests should still pass. One worth having pins that `RequestStatistics` passes the given endpoint through unchanged.